The cadastral boundary code no longer builds. It still uses old names: `PolylineKind.Light`, `GeoCheckStatus.Warn`, and the tool catalog reached through `CadAssistantHandlers`. Those names have since been renamed or moved elsewhere in the project. The file needs to compile against the current names, and drawing boundaries and checking vertex names must keep working exactly as before.

Right now `CadastroBoundary` draws each boundary as a polyline. It builds that polyline with `PolylineKind.Light` and closes it when there are more than two ordered vertices. It registers its layer through `CadAssistantHandlers.ToolCatalog3.AddNamedItem`. When vertex names differ from the incra database, it reports a `GeoCheckItem` with `GeoCheckStatus.Warn`. Elsewhere in the project these names have changed. The enum members are now `Lightweight` and `Warning`, and the catalog helper now lives under `Subdivision2`. So this file simply fails to compile against them. Updating the references is the smallest fix. Adding aliases back on the enums or the handler class would only keep the old names around in two places.

Nothing about the behavior should change. Two vertices still make an open segment, and three or more still close into a polygon. The warning text, the limit of six examples, and the "(+n)" suffix all stay the same. I still need to check that `Subdivision2.ToolCatalog3.AddNamedItem` takes the same arguments (transaction, layer table, layer). I should also search for other callers of the old names. A test should confirm two things: the mismatch check still returns a warning-status item with the same message, and the layer is still created non-plottable with color index 30.